The column selection combo box on the aggregation property page no longer fits its image callback. The box now asks for icons using the program's own drawing size and image types, so the handler that shows the text/number icons no longer matches. The default-mode selection also refers to aggregation mode names that need updating. The page should build again and show the same icons and default mode as before.

Right now `cbSpalte_ImageRequested` takes a System.Drawing `Size` and hands back a GDI `Image` through its out parameter. It picks `Properties.Resources.Alphabetisch` for string columns and `Numerisch` for all other columns, and leaves the image null when the item is not a `DataColumn`. The combo box's image-requested event probably now declares `BriveVik.Drawing.Size` and `BriveVik.Drawing.IImage`, so the old handler no longer binds. I'm keeping the resources as they are and wrapping each one with `FromGDI()` from `BriveVik.Drawing.Winforms`, which means a new using directive. I'm not converting the resources themselves, because the rest of the project still uses them as GDI images. I write the parameter types fully qualified so they don't clash with System.Drawing's `Size` and `Image`. The null case for non-column items stays the same.

In the default aggregation-mode loop, the test against `AggregationMode.Alle` and `AggregationMode.Roh` has to become `Sum` and `First`. The enum probably now uses those names. The comment above the test still says "Alle or Roh" and may need a look. A test should check two things. First, that a string column gets the alphabetic icon and a numeric column the numeric one. Second, that with no previous mode, the first allowed of Sum or First in enum order becomes the default.